This skill class no longer builds against the current object manager and weapon-weakening interface. The manager's lookup for creatures by type ID has been renamed, and the weakening interface now requires getters for the weaken chance and duration under its own names. The class should compile again and keep its behaviour: chain reclaiming, spring placement, and the chance and duration values it already reports.

Two places in this class ask the dynamic object manager for objects by type ID. One is the chain-reclaim check that looks for 0x20002E00 objects within reclaimChainsRadius of the player. The other is skillMode 3, which looks for an active thrower among five type IDs to use as the spring spot. Both still call getCreaturesList, which the manager now offers as GetDynamicObjects. I'll point both calls at the new name and pass the same ID arrays and the same -1 argument. I still need to confirm that GetDynamicObjects keeps the old parameter meaning and still returns a List of BaseDynamicObject, so the distance loop and the hiding-thrower loop stay unchanged.

The class also has to satisfy IWeaponWeaker, which declares GetWeaponWeakRatio and GetWeaponWeakDuration. This class keeps the chance and duration behind getblockMinXDist and getblockMinYDist. Those names are unclear, but they are the accessors already used. I could rename them, but other callers probably rely on them. So I'll add the two interface methods as thin forwards that return the existing values, and note in a comment which value each one maps to. Nothing else in the file needs to change. A test should check that the two new getters return the same values as getblockMinXDist and getblockMinYDist. It should also check that reclaiming chains near a 0x20002E00 object, and skillMode 3 with a hiding thrower, behave as before.